When the command report is already open and more commands get run, pressing Report again should show the open report with the current list. If the user has edited the report, though, it must stay as it is so their edits are not lost.

As I read it, pressing Report while the report document is open reuses that document and brings its tab to the front. The test already checks this, asserting that `document.Page` is the selected tab. What I still need to confirm is whether the text is rebuilt at that point. If it is not, running `View.Output` and pressing Report would leave the report without that command, and the user would see stale content.

I prefer refreshing the existing document over opening a new one on each press, because a new document would pile up tabs. I also do not want to overwrite it every time, because any notes the user typed into the report would be thrown away. So I refresh only while the editor is unmodified. A refresh must not count as a user edit, or the next press would wrongly skip the refresh.

The test should pin down two things. After `View.Output` and a press of Report, the text must contain "View.Output" followed by "\tGlobal::Ctrl+Alt+O". After text is appended to the editor, another press of Report must leave the text ending in "mine".